The updater's relaunch code uses unclear local names. The Process variable that restarts the calling application is called `qy`, and the array from splitting the caller path is called `junk`. These names make the restart logic harder to read and maintain. They should be renamed to descriptive names wherever the updater relaunches the caller, and behaviour must stay exactly the same.

In this block, when `frmUpdate.g_caller_path` is set, the code normalises slashes in the path and splits it on backslashes. The last segment becomes `sAppPath`. It then kills any running instance through `CProcKiller.KillProc`. Last, it builds a Process named `qy` with the "ignore_update" argument and starts it only if `sAppPath` is non-empty, which covers test mode where there is no original program. The split array is named `junk`, although it is the path segments. `qy` tells the reader nothing about what it holds.

I'll rename `junk` to `splits` and `qy` to `proc`. The same `qy` pattern appears in the form's Invoke block, which relaunches with a working directory, and in the routine that deletes the source folder and then restarts `callerPath`. Those get renamed to `proc` too so all three places read the same way. These are locals, so nothing outside each method refers to them. The rename leaves conditions, arguments and start order untouched. There is no new behaviour to test. The only check is that the code compiles and the updater still relaunches the caller with the same arguments as before.